Several tests in GameTests end by checking the same three facts about a finished run: GameManager reports game over, the relevant end screen sits at Y 0, and Time.timeScale is 0. Each test repeats these three asserts, differing only in the screen name, such as game_over_screen or game_over_screen_1. Fold them into one shared, documented check so the "run ended" condition is stated once, reads clearly in each test, and stays consistent if it changes.

Three tests repeat the same trio of assertions. The timer test does it after "wait 31", the Bnda touch test after "touch Bnda, wait 1", and the pause test after "wait 200". The only thing that varies is the screen name passed to Y. The trio means one thing: the run is over, its screen is in view, and the game is frozen behind it. I'll make a small static helper next to Y and the other helpers that takes the screen name, give it a summary comment saying that, and call it from all three places. A parameterless helper would not cover the Bnda case, which checks game_over_screen_1. A broader "assert screen shown" helper would blur the meaning, because the game_over and timeScale checks belong with it.

The asserts stay in the same order (game_over, then Y equals 0, then timeScale equals 0), so failures still point at the same condition and behaviour is unchanged. Nothing outside this test class needs to change. I should still look for other tests in the class that assert the same three facts under a different screen name, since those could use the helper too. The tests themselves stay the guard: they must still pass unchanged, and a broken end-of-run flow should still fail at one of the three checks.